The window-control code carries noise that makes it harder to read and review. Many methods decrement the window number with a confusing double assignment that looks like a typo or bug to anyone reading it. Calls that send queue priorities or event codes wrap plain numeric literals in explicit short casts, while neighbouring calls pass the same kind of literals bare. The byte parsing has similar redundant conversions and a throwaway local. I want this tidied so each statement says plainly what it does, with no change in behaviour, so the code is consistent and real bugs stand out.

Right now nearly every window-level setter, from setWindowsClose through setOffice365ControlCommand, plus refreshWindowsStructure, begins with a line of the form nWindowNumber = nWindowNumber -= 1. It works: the compound assignment decrements the parameter and yields the new value, which is then assigned back to the same variable. But it reads like a mistake, and a reviewer has to stop and work out that it converts a one-based window number to a zero-based index correctly. A single compound subtraction expresses exactly the same intent and result.

The second pattern is the explicit (short) cast on numeric literals passed to WindowsPublisher.RaiseEvent in the subscribe and unsubscribe paths and to PassToMainQueue in the window setters. Other calls in the same file, such as setVisualizerControlCommand and setBrowserControlCommand, already pass a bare 12 to PassToMainQueue, so that method clearly takes a literal without a cast. A constant int literal within range converts implicitly to short, so dropping the cast should not change which value arrives. The one thing I still need to confirm is that neither PassToMainQueue nor RaiseEvent has separate int and short overloads; if one did, removing the cast would silently move those calls to a different overload. I'll check the declarations before touching the call sites, and if only one signature exists the edit is purely cosmetic.

In the status parsing, nLength is assigned from (short)bytes[p]. A byte widens implicitly to short or int, so the cast adds nothing whatever nLength's declared type is, as long as it is one of those. Likewise the browser/PDF active flag is read into a short local named browserPDFActive and then stored straight into windowBrowserPDFActive; the local has no other use. Writing array[i] directly into the array element is equivalent provided the element type accepts a byte implicitly. The local was typed short, which suggests the array is short or wider, but I'll check its declaration to be sure the assignment compiles without the intermediate.

I'm deliberately keeping this to clarity fixes. It is tempting to also touch the (char) casts used to build the command strings, or the repeated delay-then-status sequences, but those casts are meaningful because they turn integers into protocol bytes, and folding the repeated sequences into a helper would be a behavioural refactor with its own review burden. The duplicated GET_WINDOW_STATUS requests in setWindowsClose stay as they are; they may be intentional and are outside this tidy-up.

Edge cases are minimal because the arithmetic is unchanged. The window number still drops by one before indexing windowType, windowSubType and the other arrays, so a caller passing 0 would still produce an invalid index exactly as before; I'm not changing that here. The literal values for priorities and event codes — 1, 2, 3 on subscribe and 4, 5, 6 on unsubscribe, 12 and 15 in the queue calls — must remain identical.

For verification, the build should succeed with no new errors, and a test should pin down that for a given window number each setter enqueues the same command string with the window index one lower than the argument, followed by the same priority values in the same order. A parsing test feeding a known byte buffer should confirm that nLength and windowBrowserPDFActive receive the same values as before.